The setup dialog code that builds one tab per FocusLynx hub uses misleading local names. The variable holding the hub object fetched from `HubStorage.Hubs` is called as if it were a focuser. The number passed to the settings control to choose which focuser opens first is called a "type" ID, though it is really a focuser number, 1 or 2. There is also a redundant cast when the control is added to the tab page. Please clean this up so the code reads the way it behaves, with no change to the dialog's behaviour.

In the loop over hub instance IDs, the code fetches an `IDeviceHub` from `CrossCOM.Focuser.API.HubStorage.Hubs.GetValue(instanceID)` and stores it in `currentFocuser`. It then reads `HubController.Controller` to pick the tab prefix: "LSI: " for LSI, "ThirdLynx: " for ThirdLynx, otherwise "FocusLynx Hub: ". The object is typed as a hub, and it is only used for hub-level information, so `currentFocuser` misleads anyone reading the method. `focuserTypeID` has the same problem. It starts at 1 and becomes 2 only when this tab is the hub the dialog was opened for and `this.FocuserID` is 2. That makes it the focuser number to open on, not a type.

I will rename them to `currentHub` and `focuserID`. The local `focuserID` does not clash with the `this.FocuserID` property, because the property is always qualified with `this.` and C# is case-sensitive. I'll still read the `if` block to make sure each reference lands on the intended symbol. The values passed to the `HubSettingsControl` constructor and to the controller comparisons stay identical, so the tab titles, the tab numbering (ID plus one), and which focuser opens first should not change.

The `(Control)` cast in `hubTabPage.Controls.Add` can go. `HubSettingsControl` is probably a `UserControl`, and the cast being redundant depends on that, so I'll confirm the class's base before dropping it. Without the cast, the `Add(Control)` overload resolves implicitly. Both renamed variables are locals inside the try block, so nothing outside the method refers to them. No other file needs to change. There is no new behaviour to test. If any check is worth pinning, it is that a hub opened with FocuserID 2 still gets focuser 2 selected on its own tab and focuser 1 on the others, and that LSI and ThirdLynx hubs keep their prefixes.